The generated protobuf message classes are full of null checks and ternaries that first cast a field to object, so a simple "return the field, or the shared default instance if unset" reads as noise. This happens in the message getters and their OrBuilder variants for collection, criteria, limit and limitExpr, and the same pattern appears across the related builder and message classes. It makes the code harder to read and review. I want these checks written as plain comparisons on the field itself, with identical behaviour. An unset field must still read as the shared default instance and never as null.

Each getter in this message class, such as getCollection, getCriteria, getLimit and getLimitExpr, and their OrBuilder counterparts, is one expression. It casts the backing field to object, compares it with null, and returns either the field or the type's getDefaultInstance(). The comments around getCollection make the contract explicit: the getter never returns null, and hasCollection is how a caller tells unset from empty. The (object) cast adds nothing to that contract. It only makes the expression look like it is doing something special.

The cast matters in C# only if a type defines its own == or != operator. Then the cast forces a reference comparison instead of the overload. For Collection, Expr, Limit and LimitExpr I expect these types define no such operators, so dropping the cast should compile to the same reference null check. This is the one assumption the cleanup rests on, and I still need to check it for each type before trusting it. The sibling builder code does the same thing in places where the comparison is against the default instance rather than null, as in mergeRowCount, mergeOffset and DropView's merge. There an overloaded equality would change whether a merge happens, so the check matters more.

I could keep the casts and add a comment explaining them, or replace the ternaries with a helper. Neither fits. A comment would document a distinction that does not exist for these types. A helper would add a new name to generated-style code that elsewhere repeats the pattern inline. The simplest consistent form is the bare field comparison. I apply the same change everywhere the pattern appears, in this file and in the sibling builders. That includes the double casts such as (Expr)(object)builder.getMessage() and (DropView.Builder)(object)base.mergeUnknownFields(...). Those become single casts, which stay valid as long as the source type converts by reference to the target. The type checker will tell me at once if any of them does not.

I leave the rest alone: the LineNumberTable attributes, the has* methods, and the getDefaultInstance fallbacks keep their current form. The only edge case is the null field itself. When collection_, criteria_, limit_ or limitExpr_ is null, the getter must still return the default instance. When the field is set, it must return that exact object and not a copy. Both hold as long as the comparison stays a plain reference check.

A test should pin down the getter contract. On a freshly built message with nothing set, each getter and its OrBuilder variant returns the same reference as the matching getDefaultInstance(), and the has* method reports false. After the field is set, the getter returns the assigned instance by reference. For the builders, tests should cover two cases. Merging into a field that is unset, or that holds the default instance, stores the incoming value as is. Merging into a present, non-default value goes through a field-by-field merge.